In the source editor there is no way to check that a room's calendar can actually be read. A user has to save the configuration and wait to see whether appointments show up. The room's account fields and a test action should appear only for the Exchange and Microsoft Graph source modes (1 and 5). Picking a room in the room list should load that room's settings for editing and keep the edits made to the room shown before. A test should read the room's calendar over the source's days and show what came back. This lets users confirm the settings on the spot.

Today, when a source is shown, one loop sets a group of Exchange-only controls (exchange2007, tls10, the token buttons, tenantID and others) to Visible only when curGroup.mode is 1 or 5. The room's user and password fields are not in that group, so their visibility does not follow the mode. There is also nothing that runs a calendar read for a single room from the editor. I add roomUserL, roomUser, roomPasswordL, roomPassword and a new testButton to that same array. That way they follow the existing rule instead of getting a second visibility rule.

For the room list, I add a Liste2_SelectionChanged handler. It first honours doNotUpdate2 by clearing the flag and returning, the same way programmatic selection is suppressed elsewhere. It then calls putModifs1 so the previously edited room keeps its changes, and takes the new selection as curGroup1. A null selection calls clearAll and stops. Otherwise it fills the fields from the room. The password is shown through myApp.Decrypt only when the stored value is non-empty, so an empty password does not go through decryption.

The test handler returns early when curGroup or curGroup1 is null. Before reading, it calls putModifs(false) and putModifs1, so the test uses what is on screen rather than the last saved values. If bit 15 of curGroup.Flags1 is set, it goes through GetAppointments_Microsoft_Graph with the source's Param6 token and curGroup.nbreJours, and shows the returned string. A leading "mail:" in calendarName is removed to get the address. Otherwise it clears curGroup1.tvtr so the count reflects only this read, awaits getAppointmentsForRoom, and lists each event's start, end and name.

On the Exchange side, getAppointments needs one change: a nbreJours of 0 means the room has no day count of its own, so it takes BElt.nbreJours. Otherwise a room without its own setting would request an empty range. I still need to check that the XAML wires Liste2's SelectionChanged and declares testButton with this click handler. I also need to check that getAppointmentsForRoom reaches getAppointments with the room's count. A test should pin down several things. Switching rooms must keep the earlier room's edits. The five controls must be hidden outside modes 1 and 5. A null selection must clear the fields. A room with zero days must read the source's number of days.